On the level select screen, tapping a locked level uses up the menu's single level start. After that, tapping a level that is unlocked does nothing until the player leaves the menu and comes back. A player who taps level 3 by mistake cannot then start level 2.

Tapping a locked level should not count as a start. Any unlocked level should still start normally afterwards, with its loading screen and ad. The guard against a second tap on a level that is already loading must stay in place.

Every level button handler in MainMenuScript from level_2 to level_15 has the same shape. The outer check is `if (clickOnce)`. Inside it, a branch runs only when the level is unlocked. That branch starts the level, probably by setting EnvNumber and showing the loading panel, and it calls AdsManager.Instance.showAdmobUnity() when ads apply. After that branch, still inside the outer check, `clickOnce = false` runs whether the level was locked or not. The comment above level_1 even describes this: the flag is cleared after any level tap, locked or not, and only Start sets it back to true.

That unconditional clear is the bug. A tap on a locked level does no work but still spends the one allowed start. For the rest of the visit, every level tap fails the outer check and is ignored, unlocked ones included. The flag exists to stop a second tap from starting a second load while the first is under way. A locked tap starts no load, so there is nothing for it to guard against.

My fix is to move `clickOnce = false` into the unlocked branch of each handler, after the ad call, so the flag is cleared only where a level actually starts. I considered setting clickOnce back to true in the locked path, or removing the outer check altogether. Both are worse. Resetting in the locked path adds a second place that writes the flag. Removing the check would let a double tap on an unlocked level fire two loads and two ads. Moving the one existing assignment keeps a single writer per handler and keeps the meaning "one start per visit". Start remains the only place that re-arms the flag. I will also rewrite the comment on level_1 so it says the flag is cleared only where a level starts. level_1's own body needs a look to confirm it already clears the flag only on a real start.

Edge cases: repeated taps on locked levels now change nothing, and the next unlocked tap still works. A second tap on an unlocked level after it has started is still ignored, because the flag is already false. Taps on several locked levels in a row should leave no trace: no EnvNumber change and no ad. I am changing fourteen near-identical handlers, so I need to check each one. The assignment has to land inside the unlocked branch and still inside the outer check. It must not end up after the ad's inner if in a way that makes it depend on ads.

A test should clear one level's key so that level 2 is unlocked and level 3 is locked. It should tap level 3, then check that EnvNumber is still 0 and that no ad has been shown. It should then tap level 2 and check that EnvNumber becomes 2, the loading panel's animation plays, and an AdMob ad is shown. That proves a locked tap no longer blocks a later valid start. A test that taps the same unlocked level twice and expects only one load and one ad would confirm the double-tap guard still holds.